The font helper code has small readability problems: an unnecessary cast in the glyph-width routine, and a local variable named as if it held icon spacing when it only receives the broadcast result after adding or removing a font resource. Tidy this up without changing any behaviour.

The width routine calls GetGlyphOutline into gm and returns gmCellIncX through an explicit int cast. The field probably already has a type that converts implicitly to int, so the cast adds noise and changes nothing. In the add and remove font methods, a failed Win32Font call (a return of 0) produces false. Otherwise they call SendMessageTimeout with 65535 and 29, which are probably the broadcast window handle and the font-change notification, and a 1000 timeout. The out value lands in a local called iconSpacing, which has nothing to do with icons and is never read. I'll rename it result and keep the call exactly as it is.

A discard or a named constant for the message would also work. I'm keeping the edit to a rename to match the other light cleanups in this pass. A test should pin that glyph widths match the current values, and that both font methods still return false when the Win32 call returns 0 and true otherwise.